The camera-clamping code in BattleCameraCtrl is hard to follow because its corner variables are misnamed. The screen and map corners are called "UpRight" and "DwnRight", and their offsets "newUpPos" and "newDownPos". In fact they are the lower-left and upper-right corners. The Japanese comments on the checks already say left-bottom and right-top, so the code and its comments disagree. Anyone changing the edge-stop logic is likely to misread which edge each branch handles. The names should describe the corners they hold. Camera behaviour and the end flags must stay exactly as they are.

This block keeps the battle camera from showing past the edges of the map. It takes the screen's corners in world space from Camera.main.ViewportToWorldPoint, using Vector3.zero and m_InitPos_1_1_0. It also builds the map's corners from BaseUI's center plus or minus its half width and height, then converts those to viewport space. If a map corner falls inside the view, it shifts pos by the world-space difference between the matching screen and map corners and sets the left, right, bottom or top end flag.

The trouble is the names. Viewport (0,0) is the bottom-left of the view, and m_InitPos_1_1_0 is, going by its name, probably (1,1,0), which is the top-right. Even so, those results are stored in UUpRight and UDwnRight. The map corner at center minus the half sizes is MUpRight, although it is the left-bottom corner. The one at center plus the half sizes is MDwnRight, although it is the right-top. So "UpRight" actually holds the bottom-left corner, and "DwnRight" holds the top-right one, which is neither "down" nor a counterpart of the first. The inline comments, 左下 and 右上, describe the real corners. A reader who trusts the identifiers would pair the wrong edges when reasoning about the clamp.

I plan a pure rename. UUpRight and UDwnRight become ULeftBottom and URightTop, MUpRight and MDwnRight become MLeftBottom and MRightTop, and newUpPos and newDownPos become newLeftBottomPos and newRightTopPos. These are all locals inside this method, so no other code can depend on them. I considered also reordering the checks or rewriting the corner maths more clearly, but that risks a change in behaviour, and the task is only to make the existing logic readable. The existing comment explains that left is checked before right and bottom before top. That comment stays, and it now agrees with names that say left-bottom and right-top.

The main risk is a slip that swaps one corner for the other in a single expression. For example, the right-edge branch might end up subtracting newLeftBottomPos.x. I will check that every former Up-named use maps to a LeftBottom name and every former Dwn-named use maps to a RightTop name. That covers the x and y checks against 0 and 1, the reuse of m_tmpPos with z set to 0 before each ViewportToWorldPoint that takes it, and the four assignments to pos. The else-if structure also has to stay. When the map is narrower or shorter than the view, only the left or bottom alignment runs, and the rename must not alter that.

Nothing outside this method should need to change. The fields m_tmpPos, m_InitPos_1_1_0 and the four end flags keep their names and meaning, and the final assignment of pos to transform.position is untouched. The trailing Japanese note about the world-space difference still applies to the renamed newRightTopPos.

For testing, nothing new can be asserted, because the behaviour is meant to be identical. What a test should pin down is that, for a fixed camera and map layout, the clamped transform.position and the flags m_leftEndFlag, m_rightEndFlag, m_bottomEndFlag and m_topEndFlag come out the same as before. I would cover four cases: a pan past the left-bottom corner, a pan past the right-top corner, a position well inside the map, and a map smaller than the view on one axis, where only the left or bottom flag should be set.